Starting a routine with error logging only works for untyped routines, and the future it hands back carries an object result. Callers with a typed routine lose the routine's last value and its type. They need an equivalent start-and-log call whose future carries that typed value.

Right now StartAndCatch takes a plain IEnumerator. It wraps the routine with Catch so any exception gets logged through Log.Error as "Routine failed: {0}", then starts it through Coroutines.Coroutines.Start with the optional token and returns a Future<object>. A caller holding an IEnumerator<T> can still use it, but the result is erased to object. Its last value then has to be cast, or it is lost.

I'm adding a generic overload that takes IEnumerator<T> and returns Future<T>. It keeps the same catch-and-log body and the same token handling. It relies on Catch and Start having typed forms that keep T. I still need to confirm those in the coroutine library, and add them if they are missing. I'd rather overload than rename, so existing calls keep working. Overload resolution should favour the generic form for typed routines. Tests should check that a typed routine's future yields its last value, that a throwing routine is logged rather than propagated, and that the token still stops it.